The C# binding for the Java enum LaunchAction in Com.Prideren.Launcher has no way to look up a constant by its string name, which Java's enum valueOf provides. Managed callers want to turn a string into a LaunchAction directly, matching the other bound enums.

Right now the LaunchAction binding class ends after its existing static members, and the body just before the end closes with an empty finally block. Nothing maps a name string to a constant. Java generates a static valueOf(String) on every enum. The binding should expose it as a static ValueOf(string) marked with the JNI signature "(Ljava/lang/String;)Lcom/prideren/launcher/LaunchAction;". The other enum bindings, PriderenApi.RequestType and NotificationType, are getting the same method, so the API stays consistent across them.

I'm following the pattern the class already uses. The method ID is cached lazily in id_valueOf_Ljava_lang_String_, and that field still needs to be declared on this class. The string goes to Java through JNIEnv.NewString and is released with DeleteLocalRef in finally, so it is freed even when the Java call throws. That matters because Java throws IllegalArgumentException for an unknown name and NullPointerException for null. The returned local ref is wrapped with GetObject and TransferLocalRef. A test should check that a known constant name round-trips to the right instance and that a bad name raises the Java exception.